When a fighter dies, the matter it drops always starts with small pieces, and big pieces show up only after a lot has already dropped. I want the drop to start with the biggest piece that fits the amount still owed and then shrink. That gives fewer, sensibly sized pickups, the same way the asteroid and the other enemies should behave.

Right now the fighter's drop loop picks a size by comparing toDrop, the amount already dropped, against bigMatter.matterAmt and medMatter.matterAmt. Because toDrop starts at zero, the first pieces are always small. Medium and big pieces appear only once the running total passes their thresholds. That is backwards: a large matterDrop turns into a pile of smalls first, and the last piece can overshoot by almost a whole big piece. The fix is to compare the remaining amount, matterDrop - toDrop, against each size. That way the loop takes the largest piece strictly below what is left and falls back to small.

The comparisons stay strict. A remainder exactly equal to a piece's size therefore gets the next size down, and the overshoot is probably bounded by a small piece. The comment that says this is the asteroid's threshold scheme needs rewording. The asteroid, shooting star, spaceport and StarPosse controllers need the same fix. A test should fix the piece sequence for known sizes and a given matterDrop, and check that the total is at least matterDrop.